The DB2 schema (metadata) collections still depend on the older common session object. They cast it to the DB2 session and read catalog schema, XML describe type and synonym settings from it. The connection now carries its own session and options, so the collections should take their settings from the connection's session instead. Schema queries also ignore the schema collection timeout the user configures on the connection, so slow catalog queries run with whatever default the command has. Metadata calls should honor that timeout and otherwise return the same rows as today.

Right now `Initialize` takes a `CommonSession` and hands it to `base.Initialize`. The `Session` property casts `m_session` to `DB2Session`, and every setting comes off that object: `CatalogSchema`, `XmlDescribeType` and `Options.CatalogIncludesSynonyms`. The DBADM authority probe also opens its command through `Session.OwningConnection`. All of this assumes the old session type. The connection now has a `ConnectionSession` whose `ConnectionOptions` hold these settings, plus the schema collection timeout. So the collection has to move to that object.

`ConnectionSession` is not a `CommonSession`, so it cannot go through the base class. I could wrap it in an adapter or make it derive from the common type, but that drags the old abstraction along for a few property reads. Instead I'll pass null to `base.Initialize`, keep the connection session in a field of this class, and have `Session` return it. Catalog schema, XML describe type and synonyms then come from `Session.ConnectionOptions`. The DBADM probe can use the collection's own `Connection`, which is probably the same connection the session belonged to. That avoids depending on an owning-connection property on the new type.

Passing null to the base has a cost. Whatever the base does with its session when it runs queries can no longer be trusted, and the base has no way to find the timeout. So I'll override `ExecuteQueries` here. Before each query executes, it sets `CommandTimeout` from `GetSchemaCollectionTimeout()` on the connection options. It then reads rows with `GetValues`, filters them through `IncludeRow`, maps them with `MapRowValues`, and adds them to `m_schemaTable`. That keeps the existing hooks working and puts the timeout in one place. The reader goes into `m_dataReader` inside a `using`, so it is disposed even when a read throws. Afterwards I reset it to null so nothing holds a closed reader. I still need to check that the base loop doesn't do anything more, for example extra column handling, that the override must keep.

Edge cases. If `m_queries` is null the override should just return. I'll reuse one `mappedValues` array across rows, which should be fine because `Rows.Add` copies the values into the new row. That is worth confirming for the `DataRowCollection.Add(object[])` overload. The values buffer is sized to the reader's `FieldCount`, and the mapped buffer to the schema table's column count, so queries with different shapes each get the right sizes. The SYSIBM branch of the catalog schema logic stays as it is; only the fallback source changes.

Other code must follow. Callers that build these collections must pass the connection's `ConnectionSession`. `DB2Command.ParameterMode` now uses `ParameterMarkerMode`, so the single-query setup sets `Positional` where it used to set `CommonParameterMode.ANSI`. Those should mean the same marker style, but I'll check that. `ConnectionOptions` must expose `CatalogSchema`, `XmlDescribeType`, `CatalogIncludesSynonyms` and `GetSchemaCollectionTimeout`. Subclasses that read `Session` as a `DB2Session` need a look.

Tests should pin down a few things:
- Every query's command gets the configured schema collection timeout.
- Rows rejected by `IncludeRow` are left out, and the kept rows carry the mapped values.
- The catalog schema, the synonym flag and the XML column type follow the connection options.
- A null restriction table is still fetched lazily.
- The DBADM check still runs on the collection's connection and caches its result.